Changes are applied and restored with no shared journal that several processes can use safely. If two instances work at once, one can overwrite the other's records and lose the only saved original values. The journal should let instances take turns without losing entries. Each applied change should keep its original value, and a crash or failure partway through should still leave something to restore from. Restore must stay available even when applying new changes is not permitted. A setting edited by someone else since the change was made should be flagged for the user to decide on, not silently overwritten.

Today this file holds only two static helpers and the StatePart record. CompositeState packs several parts into one SettingState and renders them for display. ConfigurationFile does exclusive-handle reads and writes of INI files and patches known keys in place. Both work and have nothing to do with journaling. I want this file to hold the engine, so I'm moving both helpers unchanged into their own file. They stay in the EvmeTro.Core namespace, so callers shouldn't need edits, though I'll still build to confirm.

The engine's core rule is that every journal mutation is a read, modify and save done under one cross-process lock. I don't keep a long-lived in-memory copy, because that would drop entries written by another process. For the lock I'm using an exclusive FileShare.None handle on a sibling ".lock" file, not a lock on the journal itself. LocalJson.WriteAtomic probably replaces the journal file, which would conflict with a handle held open on it. Contention surfaces as a clear IOException ("Another EvmeTro operation is in progress") rather than a wait. The lock is not reentrant, so RestoreAllResolvingAsync can't hold it across its steps. It calls RestoreAsync, then Entries, then ResolveAsync per leftover entry, and each of those takes the lock briefly.

Reading is strict. A missing journal is treated as empty. A null document, a schema outside 1–2, an entry without Before or After, or duplicate entry ids all throw, and all but the null document tell the user nothing was changed. Restore matches by id, so duplicate ids would be ambiguous. Save always stamps schema 2, which upgrades a schema-1 journal the first time it's written.

The ordering in ApplyAsync carries the safety guarantees. DesiredAsync is recomputed and must equal the previewed After, and the live value must equal the previewed Before. If an open entry for the same change exists, there are two cases. If it is Applied and already at the target, I report it and keep the first recorded original. Anything else is refused as unresolved. The entry is saved as Prepared before WriteAsync. The change is then re-read to verify, and only afterwards marked Applied. On any failure, including cancellation, everything added in this run is rolled back newest-first with CancellationToken.None. The message then reports how many entries remain open for review. The per-plan entitlement check applies only to applying; restore and resolve never consult it.

Restoring one entry has three cases. If the current value equals Before, the entry is closed as Restored without writing. If it equals After, I write back from After and verify. If it matches neither, the entry becomes a Conflict, later edits are preserved and the user is asked to choose. Unexpected errors become RollbackFailed with the message recorded. ResolveAsync is the explicit choice. Keeping the current value closes the entry as KeptCurrent. Otherwise it forces Before from whatever value is current. PlanAsync turns a failing check into an Unsupported plan so one broken change doesn't block the preview of the others.

Tests should pin down a few things. Two engines on the same journal path must both keep their entries. A second concurrent lock attempt must fail with the in-progress message. A verification failure mid-apply must roll back earlier entries in reverse. The conflict path must leave the value untouched, and both resolve choices must close the entry. Duplicate ids and schema 3 must be rejected. A schema-1 journal must be re-saved as 2. I still need to check that JournalDocument, JournalEntry.Open, IChange.ReadForRestoreAsync and LocalJson exist with the shapes used here.